In the building-selection code of CGameMapManager, the count of qualifying buildings is kept in a local called PackageDataIndex. The name says it is an index into package data, but it is a count. Readers could misread the bounds check and the random pick. The name should say what the value is. Behaviour must stay the same.

The code filters the buildings into CurConformBuildingBaseList using CheckBuildingConform(PlayerID, CurDailyScheduleData). It stores the list's Count in PackageDataIndex. If that value is above zero, it picks ActionBuilding with UnityEngine.Random.Range(0, PackageDataIndex). The integer Range excludes its upper bound, so passing the count is correct. The name is what misleads: "Index" suggests a position that could itself be used for indexing, which invites someone to "fix" it with a minus one. I'll rename it to ConformBuildingCount, which matches the list it measures. The same cleanup is happening in other files, where unclear names such as PlayerIEnumeratorList, ByteType, help and message1 are also being renamed.

This is a pure rename inside one method, so no callers change. The existing comment still holds: DailyScheduleData is set even when no building qualifies, and then ActionBuilding stays null. The empty-list case must keep skipping the pick. A test should pin that an empty list leaves ActionBuilding null, and that a non-empty list always returns an element of the list.